In the cash benefit claim, a member who answers "No" to keeping their bank details and types new ones loses those new details. When they open the bank details step on their next claim, the old details are still there. The new details should be saved so they show up for later claims.

In the cash benefit claim page model, `_wasManulaEnterBankDetails` decides whether Next calls save or just navigates on. Today only the clear-fields command sets it, and choosing "Yes" resets it. Choosing "No" empties AccountNumber, SortCode and AccountName so the member can type new values, but it leaves the flag false. So Next skips the save, and the details typed after "No" are thrown away. The fix is to set the flag in the "No" branch of the Decision setter, next to the field clearing. The "Yes" branch already resets it, so switching back and forth keeps the right state. I will also update the field's summary comment and the inline comment to match.

For the test, I will log in as member1 and go to the bank details step. There I pick No, type a new account number, sort code and name, then tap Next. After that I cancel the claim and start a new one to the same step. The test asserts that the disabled Account number entry now shows the masked new number, "****4321".